The Minnesota (MN) screens still call the shared helpers under their old OLT-prefixed names. Those helpers cover the individual context menu, exception logging, building the back button and the error highlight colour. The shared layer now uses the same JALVOTIX prefix already seen on control members such as JALVOTIXText and JALVOTIXErrorFlag, so the MN screens need to match it to build and behave as before.

Separately, when the verify-calculation block event fires, this screen records its session history entry under "IXTEVELTaxSummary", which does not look like an MN tax summary key. It should record the correct MN tax summary key so that navigation history lines up.

The screen builds its context menu through `new OLTFedContextMenu().GenerateIndivContextMenu()` and disables the delete item. It logs caught exceptions with `BraneNo.OLTStoreException(gstrRegionName, gstrControlName, message)`. When `canShowBackButton("MN")` is true, it gets its back button from `buildOLTBackButton()`. During validation, when the apportionment factor is over one or empty, it paints `txtKpiAppPercentage` with `BraneNo.OLTErrColor`. The sibling MN screens use the same calls in their context menu, exception handling, back button and validation code. The shared helpers are now meant to go by JALVOTIX-prefixed names (`JALVOTIXFedContextMenu`, `JALVOTIXStoreException`, `buildJALVOTIXBackButton`, `JALVOTIXErrColor`), so every one of these call sites has to move to the new names.

I am renaming call sites rather than adding OLT-named forwarding aliases on `BraneNo`. Aliases would keep two names for one thing, and the control members already use the JALVOTIX prefix, so a single naming scheme is cleaner. The arguments and the order of calls stay exactly as they are, so behaviour should not change. Only the names being resolved are different.

There is a scoping edge I have to respect. Local and designer identifiers such as `cmdOLTBack_Click`, `cmdOLTSaveandContinue` and `OLTHelp_ContextMenu` are this form's own members, not shared helpers, so they keep their names. Renaming them would break the designer wiring for no gain. Some call sites in other MN files use the fully qualified `NorsaVo.TalviRel.BraneNo` and need the same rename. Other regions that still call the OLT names probably need the same sweep, and I should search for leftovers.

The session history string is a separate fix. When `gblnVerifySTCalBlockEvent` is set, the screen calls `manageSessionHistory("INSERT", "IXTEVELTaxSummary", "MN")` and then goes back. It is unclear why that key appears here, and it probably does not match the key other MN code uses for this tax summary screen. I will switch it to "OLTSTMNTaxSummary", but I still need to check that the key matches whatever reads session history.

For testing, the project must compile with no remaining OLT helper references. An invalid apportionment factor should still colour the field with the error colour and set the error flag. The back button should still appear and sit level with Save and Continue. With the verify flag on, the inserted history row should carry the new key.